The service endpoints reach the data layer in several different ways. Some build a "REST" user context on every call and pass it into a data-access object, one spells it "Rest", and others use a shared static accessor or construct business objects with a connection or database constant. This scattering makes the access rules hard to follow and easy to get wrong when a new endpoint is written. Every endpoint should go through one common entry point that owns the user and connection context, while callers keep the same parameters and results.

In this file each endpoint calls a DALT member directly: DALT.VRepVentasPorMovimiento, DALT.EncabezadosMov, DALT._codigosImpresora, DALT._historiaClinica, DALT._encabezados and DALT._vEstadoResultados. Every call but one passes DALT.Usuario("REST", out _) as its first argument. GetEstadoResultadosPorCentroCosto is the exception and passes "Rest". So every method builds its own user context and repeats the same boilerplate. The other service files do the same job in other ways. Some use the static Common.getDAL, some construct Sistema or MovimientosInventarios with SessionConn(true), and some construct BP_PH_Inmueble_Propietario with _myName and Constantes.NatividadDB.

The root problem is that the service layer knows too much about how a data call is set up. Each endpoint decides who the caller is, which connection to use and which database constant to pass. That is why one call ended up with a different spelling of the user name, and why the files disagree in style. I want the endpoints to state only what they need. One place should decide the context.

The existing code already points to Common, because other files call Common.getDAL for things like UsuarioAutenticar and CuentasTiposPucSave. I could make every endpoint use that static accessor. I would rather use new Common() for each call. A fresh instance per request probably keeps per-call context out of shared static state in a service that handles concurrent requests. It also gives one uniform form that replaces getDAL, SessionConn and the DALT.Usuario calls alike. So Common needs methods that take the same arguments as the endpoints minus the user. For this file that means SaldoVentasClientesPorProducto, TrasladarInventarios, ComisionesPorDoc, CodigoImpresoraGet, AnticipoYSalodByDoc, AnticipoFijo, SalodByTerc, TrasladarTerceros, HistClinControlPaciente, HistClinEvolucion, GetConsecutivosFaltantes and GetEstadoResultadosPorCentroCosto. Each should forward to the same DALT member with the user it resolves. I still need to check how Common resolves that user, and whether "REST" and "Rest" are treated the same. Otherwise the estado de resultados call could change behaviour quietly.

The parsing stays where it is. Blank strings still become null for IdIventario, IdTerc, IdCliente and IdCentroCosto, and for the esNotGAAP and esIFRS booleans. A malformed number or boolean still throws from Convert and lands in the existing catch. The ConvertToNoRef projections on the clinical history, missing consecutives and income statement results also stay in the service. Only the source of the data changes. idEmpresas and empresas keep passing through as raw strings, as before.

The other service files need the same treatment, with matching methods on Common. That covers ValorUnitarioPorCostoPromedio, GetVentasPorMes, GetEstadoCuenta, the PH property and owner operations, GetMayorYBalances and the user and PUC-type methods. For the methods that used SessionConn(true) or Constantes.NatividadDB, Common has to supply the equivalent connection itself. I also need to check that every signature on Common lines up argument for argument with the call it replaces, and that none is dropped.

A test should call each endpoint and compare the result with what the old direct DALT call returns for the same inputs. It should cover blank and non-blank optional parameters, so the null-versus-value paths are both exercised. It should also confirm that the user context seen by the data layer matches what the old calls produced, including the one that used "Rest".